The Discogs image download code declares a `DiscogsImgHelper` local named `item3` at function scope. It only holds a value for one line before being passed to `DownloadImage`, in two separate places. The name says nothing, and the extra variable makes the image-selection flow harder to follow. Simplify this without changing behaviour.

In the routine that picks a Discogs image, `item3` is declared before the first `primaryImageIndx >= 0` check. It is assigned from `imageUris[primaryImageIndx]` in that branch and again in the later one that follows the largest-size search. Each time, its only use is to read `SourceURL` and await `DownloadImage`. Declaring it early suggests it carries state between the two branches, but it does not. Its name is also unclear. So the variable adds noise and nothing else.

I could rename it and move the declaration into each branch. Indexing `imageUris[primaryImageIndx].SourceURL` inline in each `DownloadImage` call is shorter and removes the misleading scope entirely. The index guard stays the same, so out-of-range access behaves as before. Nothing else refers to `item3`, so no other code has to change. A test need only confirm that the primary image, or else the largest image, is still the one downloaded.